The main alarm-clock form has names that mislead anyone reading or calling into it. The static work-folder path is called WorkDictionary even though it holds a directory, and the public method that removes the selected alarm is called DeleteColor. Inside the timer check, the locals holding the validity column and the command text have meaningless names like hfgfdh, sfdhrt, sdum and isfdhsdr. I want these named for what they are, so the timer logic and the public surface read correctly. Nothing about how the clocks behave should change.

The form keeps a public static string, WorkDictionary, set to Application.StartupPath. It builds a DirectoryInfo from that path during load, and other code reads it too. The settings panel builds InfosFilePath from it, and the test fixture's UseFolder overwrites it to point at a scratch folder. It is plainly a directory, and "Dictionary" in this codebase suggests a collection type, so I rename it to WorkDirectory. Because it is public and static, I also have to update ControlPanel's InfosFilePath getter and the test's UseFolder. Otherwise they stop compiling. I'll search the solution for any other reference before finishing.

DeleteColor is the public method that removes the selected entries from listView1. Both the "删除闹钟" menu handler and toolStripButton3_Click call it. The menu text says "delete alarm clock" and nothing touches colour, so DeleteClock is the honest name. Those two handlers are the callers I know about, but the method is public, so I'll grep for other callers too.

The timer tick has two parallel branches. The one-shot branch compares the full date-time text. The daily branch compares only hour, minute and second. Each branch reads SubItems[2] to check for "有效", then reads SubItems[1] as the command to pass to SystemOperation or Process.Start. The locals holding these values have arbitrary names that differ between the branches even though they mean the same thing. Giving both branches the same names, valid and command, makes the symmetry visible. The names can repeat because each local is declared inside its own if block, so the scopes don't collide. I'm deliberately not merging the two branches into a helper or changing the string comparisons. That would be a behavioural refactor, and this task is meant to be a pure rename.

Edge cases are about compilation and serialization rather than runtime logic. WorkDirectory is a field, not part of any persisted format. The clocks file and ControlPanelInfos.infos are addressed by path strings that keep the same values, so existing saved data still loads. The "有效"/"无效" markers and the column indices stay exactly as they are. Nothing ever finds WorkDictionary or DeleteColor by reflection as far as I know, though it's worth a quick search to be sure.

For tests, the existing AlarmClockTests fixture already redirects the work folder. Once it assigns TimerForm.WorkDirectory, it should keep passing with no other changes, and that confirms InfosFilePath and the load path both follow the renamed field. A useful extra assertion would set WorkDirectory to the scratch folder and check that ControlPanel.InfosFilePath ends up under it. That pins down the link between the two files that this rename could most easily break.